The KML/KMZ importer tests miss two edge cases that could quietly regress. A KMZ archive that holds two images whose paths differ only in letter case should still import its layers and resolve the icon. A bent map line whose first segment crosses the view should count as part of that area, even when the diagonal of its bounding box does not.

The KMZ test already writes an archive with one image and checks the icon bytes and the inlined base64 description. It never covers an archive with "files/pin.png" and "files/PIN.png" together. If the parser keys its entries case-insensitively, which is probably the case for resolving hrefs, that pair could collide and make Parse fail or drop the layer. So I extend the same test: I write "cased.kmz" with both entries plus doc.kml, build a fresh KmlFileParser and Recorder, and assert that Parse returns true and that the single symbol's IconUri.Image equals Png. Both entries use the same bytes, so the assertion stays valid whichever one wins.

The area test checks a crossing line and an empty line. A hit test that only compares the bounding box diagonal against the view would still pass those. I add a three-point polyline, (0,-5) to (0,5) to (10,5). Its first segment runs through the view, but the corner-to-corner diagonal of its bounds misses it. Asserting true pins the behaviour to a per-segment check. The empty-line false assertion stays as it is.